Several message helpers in UiFeedbackHost assign the dialog's return value to a local `res` that is never read. This produces unused-variable warnings and suggests the result matters when it does not. These fire-and-forget calls should drop the dead assignment and leave behaviour unchanged.

ShowMessage and ShowMessage2 call XtraMessageBox.Show and store the DialogResult in `res`. The nested class's ShowMessage(string) does the same with ShowMessageBox, using an OK button and the Information icon. All three are void methods and never read `res`, so the local is dead. It only adds compiler or analyzer noise and misleads readers into thinking the button pressed matters. I call the methods directly as statements and discard the return value. Using an explicit discard (`_ =`) would also work, but a plain statement is more idiomatic for a modal dialog shown only for its side effect.

The arguments stay exactly the same: message, caption, the result of StringResources.GetFsMessage(), the buttons and the icon. So what the user sees does not change. The overload returning DialogResultEx does use its result and stays as it is. No test is really needed beyond confirming a warning-free build. If these methods are ever wrapped for testing, a test should confirm the same text and caption still reach the box.